Choosing the first item ("00") in the stage-select inventory should give the player the character's board in the next run, but it does not. Character selection saves "0" as the item number, while the inventory button saves "00", and only "0" makes the game spawn a board. After picking the item, the run starts with no board, and the animation code later fails on the move and jump triggers. Both paths should agree on one value, so the chosen item reliably produces the board and the run raises no errors.

Today there are two spellings of the same item. Characterselection always stores ItemNumber as "0". ItemButton only lets the item named "00" save itself, and item names are a column digit plus a row digit. GM.Itemchack spawns a board only when ItemNumber is exactly "0" in the Normal state. Any other value leaves _playboard unset, and Animationmanager then calls GetComponent on that null _playboard. So the inventory writes a value that GM rejects.

I could teach GM to accept both strings. That would keep a second name for one item, though, and the inventory's own naming scheme is the real source of truth. So I am settling on "00" everywhere. Characterselection's default becomes "00", the comparison in GM becomes "00", and the comments in GM, Animationmanager, Characterselection and ItemButton follow. The MenuTests assertion on the saved ItemNumber moves to "00", and the Select helper seeds "00" so existing runs still start with a board.

One test needs care. It clicks the locked item 71 and checks that ItemNumber is unchanged. With the default now "00", the next check after clicking 00 could no longer tell a save from no save. So I clear ItemNumber to "" first and expect "" after the locked click. The new test starts with ItemNumber "", so the player has a single child and no board. It then opens the inventory, picks 00, closes it and goes on through the start buttons. It should pin down three things: a "pinkboard(Clone)" ends up parented to the player, the board gets the "move" trigger after landing on the ground, and the host error count does not grow. That covers the null-board failure.